The pier drawing tests cover too little. For a line-column pier they only check where the drawing lands on the sheet and that no cap-beam plan title appears. Nothing confirms that the side view draws and dimensions the cross tie beam under the column. Flower-column piers are not tested at all: not with a narrow cap, not with a zero flare radius, and not in the second flower-column style where the top width equals the shaft plus its flares. I want tests that pin these cases down so later changes to the pillar drawing cannot quietly break them.

The existing line-column test sets up a pier with `PillarUpType.LineColumn`. It checks the side type, checks that the result sits on the sheet near (100000, 50000) at `pier.DimScale`, checks that no "盖梁平面" text is drawn, and checks that the document lock count returns to zero. It says nothing about what the side view contains. The behaviour I care about there is the cross tie beam under the column. A precise way to pin it is a vertical `RotatedDimension` (rotation π/2) whose measurement equals `pier.columnLine.blockLM.xlH`, compared within a small tolerance rather than by exact equality.

For the flower column I want a theory over cap width `dzX1` and radius `dzRW`. One case is the usual 3000/6000. One is a narrower 1500 width. One has a zero radius, which is the edge case most likely to produce a degenerate arc. Counting every dimension on the sheet is fragile, so I count only the dimensions that measure the column height below the pads, `dzH - zzH`. I expect exactly two of them, one in the elevation and one in the section. That one count checks both that each view is drawn and that no view is drawn twice.

For `FlowerColumn2` the risky geometry is a flare radius `dzRXW` of zero. A second risky case is a top width of 2500 + 2×1050 that exactly matches the shaft 2200 + 2×1200, which leaves the flare with no length. Here the requirement is simply that drawing completes. `Host.CatchMessageBox` returning null rules out an error dialog, and `AssertOnTheSheet` at the origin confirms that output was actually placed. I still need to check that `Count` has LINQ available in the test file. Everything else uses the existing helpers, so no production code needs to change for these tests.